The first-start config test builds the path to OPN_DL.cfg inside topdir twice: once to delete the file and again to check its size. If the location changes, both places must be edited. Compute the path once so the test reads clearly and both steps always refer to the same file.

The test FirstStartCreatesTheConfigWithDefaultsAndLaterStartsReadItBack calls Path.Combine(topdir, "OPN_DL.cfg") twice. It deletes the file so that Start() runs as a first start and shows the "Configuration Information" dialog. After Quit(), it asserts that a FileInfo for the same path has Length 4110. The two calls give the same result, but repeating the literal means the delete and the size check could drift apart if one copy is edited. The test would then pass or fail for the wrong reason.

I will put the path in a local string, cfg, at the top of the lambda and use it for both IO.File.Delete and the FileInfo. I am keeping it local rather than adding a shared helper or constant. Nothing in this part of the test needs the path elsewhere, and the rest of the file still needs a look before deciding otherwise. The behaviour does not change. The dialog title check, the 4110-byte length check and the ReadConfig round trip stay as they are, so the test should keep passing unchanged.